In multiplayer, the guest background check coroutine keeps running after a disconnect. Also, every successful connection to the socket server starts another copy of it. After a few reconnects, several timers fire the background and timeout logic at once, and one keeps going after the user has left the session. Disconnecting should reliably stop the check, and reconnecting should leave exactly one instance running.

In SuccessConnectSocketServer, GuestBackGroundCheck(guestBackGroundCheck, 1f) is started by passing the IEnumerator to StartCoroutine, and the Coroutine it returns is thrown away. The disconnect path calls StopCoroutine("GuestBackGroundCheck"). The comment there already says this may not work: coroutines started by name can only be stopped by name, and this one was not started by name. So the `while(true)` loop in GuestBackGroundCheck survives disconnects. Each new successful connection then stacks one more copy on top.

I could start it by name instead. But the method takes two arguments, and string-based StartCoroutine accepts only one value, so that does not fit. Storing the returned Coroutine in a field is the straightforward fix. On connect, I stop any existing handle before assigning the new one, which covers a reconnect that happens without a clean disconnect. On disconnect, I stop it through the handle and clear the field to null, so a later connect does not try to stop a finished coroutine. I keep the string StopCoroutine call as it is, since it does no harm, and I update the comment to say the handle is what stops it now. A test should connect, disconnect and connect again, then check that only one check loop runs and that none runs after the final disconnect.